The I2S device models describe each signal's pin drive mode using a mix of older PinIOMode names (plain push-pull, open-drain and a few variants). Every I2S model should express these requirements with the same set of digital pin modes, so pin configuration and validation treat all parts alike. Otherwise the model descriptions drift apart and may no longer match the pin modes the application uses.

In this model's constructor, after BasePtrAddress is set to "SI32_I2S_0", six I2S0 signals are registered through AddSignal. Each one sets RequiredIOMode to either PinIOMode.OpenDrain or PinIOMode.PushPull. The sibling I2S models also use PushPull and OpenDrain, plus OpenDrainOutput and OpenCollectorWithWeakPullUp, for what is really one of two kinds of requirement. I am moving all of them to the two digital modes: push-pull maps to DigitalPushPullOutput, and every open-drain flavour maps to DigitalOpenDrainIO. The old enum members are probably being retired, so any model still using them would stop compiling or would misreport its requirement. The models outside this file, and the enum itself, still need checking.

In this file I only rename. Each signal keeps the drive type it has today. Its split is unusual, though: TX_SD is push-pull and the other five are open-drain, which is the reverse of the sibling models. That needs a separate look against the device data; I am not changing it as part of a rename. A test should read back RequiredIOMode for each I2S0 signal on every model. It should confirm that only the two digital modes appear and that each signal's mode matches the drive type it had before.